When a reading table is missing from the billing plan, the page asks whether to add it and then opens the add flow by navigating through the parent page, passing untyped data in a fixed order. Answering yes should instead run the same add-group step as the page's own add-group entry, so both paths behave alike.

Right now, when `columnIndex` is null, the page asks through `this.ShowConfirm`. If the user answers yes, it builds a `VisitEventArgs` for a new `BillingPlanDetail` with `this.VisitTitleFn`. It then packs `{ true, this.Model }` into `DataForm` and calls `this.ParentPage().VisitFn`. That path depends on the receiving dialog reading the object array in exactly that order, and nothing checks it. The page already has an add-group entry, `addNewBillingCycleGroup` with its handler `AddNewBillingCycleGroup_Click_1`. Reusing that handler means there is one route for adding a group to the plan instead of two. I'll call it with `EventArgs.Empty`. Once that's done, the `VisitEventArgs` alias is unused and can go.

For the prompt I'll use `MsgBox.ShowQuestion` with the page's `Text` as the caption. The handler still needs a look: it must not rely on `sender` or on real click event data, and it must add to the current `Model`. A test should pin down that answering No changes nothing. It should also check that answering Yes gives the same result as clicking the add-group entry itself.